The gun test checks heat and damage when the cab gun fires, but nothing checks that firing looks and sounds like firing. It does not check for tracers, a muzzle flash, ejected casings or the firing sound. A regression could silently strip all feedback from the gun and the test would still pass. The test should cover the visible and audible effects while the gun is firing.

Today the test holds the trigger, steps 45 frames, and asserts GunHeat at 8/60 and enemyHP at 192. It then runs until overheat, and nothing about presentation is checked. The gun's firing audio probably borrows the loop clip from the game's Turret component, so the test needs a Turret in the scene. The clean way to get one is a bare GameObject with a Turret added, whose firingSFX is set to a small generated AudioClip. With that clip in hand, the test can check that the right clip is playing on an AudioSource on the Turret_Gun part. Mocking the audio another way would not prove that the real clip is picked up.

At the point where 8 rounds have landed, and before overheat, I check four things. A LineRenderer named GJ_Tracer under the cab is enabled. The GJ_MuzzleFlash child of Turret_Gun has an enabled renderer named Flash. A GJ_Casing object exists and is active. Turret_Gun has an AudioSource playing firingSFX. GameObject.Find returns only active objects, so the activeSelf check mostly guards against a null. The turret must be created before the rig is built, because the gun probably looks it up on setup. It must also be destroyed in the finally block next to the other cleanup, so later tests don't inherit a stray Turret.